The report-to-PDF code in TestView no longer builds against the PDFsharp version the project now uses. It still passes System.Drawing types (Bitmap, Image, Rectangle, RectangleF, Color, FontFamily, FontStyle) straight into PDFsharp calls. It also expects the older XFontStyle enum. The page code refers to the analysis data as DadosAnalise, though the result now carries it as Teste, and it imports a logger namespace that is no longer referenced. I want the project to compile and produce the same PDF as before: same logo, header, title, text columns, colours and chart image.

Today DrawPage reads _dados.ResultadoTeste.Dados into a DadosAnalise variable. The header block assigns either the decoded Settings.Default.Logotipo or Resources.Logotipo_default directly to an XImage and draws it into a System.Drawing Rectangle. The chart code does the same with new Bitmap(bmp). The fonts are built with XFontStyle. The StringFormatPdf overload of DrawText passes a System.Drawing FontFamily, FontStyle and Color into XFont and XSolidBrush. All of that depended on the GDI flavour of PDFsharp, which accepted System.Drawing types and converted them implicitly. The PDFsharp build in use now does not do those conversions, and it names the style enum XFontStyleEx. So every one of these call sites fails to compile. The data type also changed: ResultadoTeste.Dados is now a Teste, and the GARDENIAExceptionLogger using has nothing left to resolve against.

I do not want to rewrite the image sources themselves. The logo still comes back from Imagens.Base64ToImage or from Resources, and the chart is still a Bitmap copied from another thread. The cheapest bridge is one private helper that saves any System.Drawing Image as PNG into a MemoryStream and hands it to XImage.FromStream. The logo and the chart both go through it. PNG is lossless, so the chart and the logo keep their pixels. I leave the stream undisposed because the XImage may read from it after creation. Because the chart size is computed from img.PixelWidth and img.HorizontalResolution, I still need to check that the resolution survives the PNG round trip. If it doesn't, the chart changes size on the page.

The other mismatches are mechanical. Rectangle and RectangleF become XRect with the same coordinates, so the logo stays 60x60 at (BordaX, 20) and the title box keeps its numbers. XFontStyle becomes XFontStyleEx everywhere: header, title, DrawText and the section-title writer. For StringFormatPdf I pass FontFamily.Name and cast the System.Drawing FontStyle to XFontStyleEx. The flag values should line up (Regular, Bold, Italic, Underline, Strikeout), but that is worth confirming against the library. The colours go through XColor.FromArgb(Color.ToArgb()), which keeps the alpha channel as well as RGB.

A few edge cases matter. Base64ToImage returns null for short data, and the `??` fallback to the default logo has to happen before the PNG conversion, so the helper never receives null. The ParaXImage call wraps the whole coalesced expression, which keeps that order. The header and title block still runs inside its existing guarded region, so a failure there still leaves _posicaoY unchanged, as the comment says. Measuring and placing the label and value pieces is untouched, so the column layout should not move.

Outside this file, the Teste type has to expose what DrawPage reads, and CResultadoTeste has to provide it as Dados. The project also needs a Program entry point and a test project. Probably other files that referenced DadosAnalise or the logger need the same treatment, and I still need to look at those.

For tests, the PDF drawing is hard to assert on. The decoding of the result packet that feeds it is easy to pin down, so that is where the tests go. A fixed 91-byte packet is fed through CResultadoTeste.Dados.PacoteDadosStr. The tests check the reference number, the date and time, the CCA and currents, the sixteen battery voltages, and the alternator and consumption voltages. They also check the leakage current, the test type and the status bits. Two more tests cover the edges: "FALSE" or an empty string clears the stored text without re-decoding, and a packet with more entries than expected throws.